Assigning null to object-valued properties on the remoting proxies throws a NullReferenceException today. Examples are Versions, Curdesc and Targ, and similar setters elsewhere such as RefTarg, Plugin, Anim and Mtl. Callers need to be able to clear these references the same way they would on the native object. Null should pass through to the underlying implementation as null instead of crashing.

Each of these setters casts the incoming value to its concrete proxy type, such as RParamVersionDesc, RParamBlockDesc2 or RReferenceTarget. It then reads Implementation and assigns the unwrapped native object to Impl. The cast of null succeeds, but reading Implementation on it throws NullReferenceException, which the comments above the setters even describe. So nothing can clear a reference through the proxy. The getters already map a null Impl value to null, so reads and writes are asymmetric.

The smallest consistent fix is a null check before unwrapping in every such setter: null goes straight to Impl, anything else unwraps as before. A passed object that is not the expected proxy type should still throw InvalidCastException, and I keep that on purpose. Accepting any interface implementation would hand non-native objects to the native side. The same pattern repeats across many proxy files, including the ITab-wrapping ones and the InvokeRequired-marshalled variants, so I apply it uniformly. The comments that say null throws become stale and need updating. Tests should check that setting null stores null on Impl, and that a foreign implementation still throws InvalidCastException.